Several test suites talk straight to the database to seed rows, clean up and check what a request stored. Each suite gets at that database through its own host class: the signing tests use SignHost, the SMEV tests use SmevHost, and the desktop and list tests use DeskHost. That means several copies of the same "run this SQL, return one value" helper, and some suites borrow another area's host for it. I want one shared test-database entry point that every suite uses for this. Then the connection logic lives in one place, and a new suite does not have to copy it again.

Today this signing test class goes to the database through SignHost.ScalarAsync for all of its checks. It reads t_text from dbo.sign_document to compare with the base64 Data it gets back. It reads cert_serial, signed_data and the joined document state from dbo.sign_signature after a save. It counts dbo.sign_signature rows before and after a signature that should be rejected, and it checks signed_data on the XML path. The other files follow the same pattern with their own host: SmevHost for roi_object and dict_param_value, and DeskHost for desktop, object_var and sys_links. The list tests reach into the Desktops namespace just to borrow DeskHost for a count. That cross-namespace borrowing shows the helper is not really tied to any one host.

The cause is plain duplication. ScalarAsync is a generic parameterised-scalar helper, but it grew as a static on each host class. Every host probably carries its own copy of the connection handling, and these copies can drift apart.

I'm moving these calls to a single TestDatabase class in a new web_core.Tests.Data namespace. I could instead keep the static on one host and have the rest call it, the way the list tests already call DeskHost. That would make a signing-area type the owner of something the SMEV and desktop suites depend on. A neutral type avoids that. I'm keeping the call shape the same: a SQL string with positional $1 parameters plus trailing arguments, returning an object. That way each call site changes only its receiver and every query stays exactly as written. In this file that means adding the using for web_core.Tests.Data and renaming the receiver on each database call. The test logic and the SQL do not change.

A few details have to carry over. Values come back as object, so the existing casts must still work: the string cast on t_text, int parameters for link, and the comparison against 2L in the list test, which assumes count(*) comes back as a long. The DELETE and INSERT ... ON CONFLICT statements in setup and teardown return no row, so the helper must still allow a null result without throwing. current_user inside dbo.user_id(...) depends on which role the connection logs in as. TestDatabase therefore has to use the same credentials the hosts used, or the NASTR_IMAGES settings row would be written under a different user than the server reads. The rejection test also depends on the count query and the server seeing the same database, so the connection string needs to match what the host process is given.

Beyond the files here, I still need to go through the remaining suites for any leftover Host.ScalarAsync calls. Then I can remove the per-host copies, or point them at TestDatabase, so nothing keeps using the old path. The project has to build with no references left to the removed statics.

No new test is needed. The existing tests are the check: the stored-text comparison, the certificate serial and state checks, the unchanged row count after a bad signature, the desktop ownership assertions and the sys_links count. If they all still pass through TestDatabase, the shared helper reaches the same database as the server, with the same user and the same result types.